The local names in `GetCardNumber` are misleading. The method returns a card number, but the variable holding it is called `cardPin`. The UTF-8 string decoded from base64 is called `strencoded`. The flags that track which swipe format matched have unclear names like `isTrackipdata` and `isTrackipnoA`. Anyone reading the card-parsing logic has to work out what each name really holds, which makes changes and reviews in this sensitive code more error-prone. The names should say what each value holds, and behaviour must stay exactly the same. Similar naming cleanup is happening across the business layer.

`GetCardNumber` takes a base64 payload and an optional base64 PIN and works out the card number from them. It also fills in `pinNumber` and `isQRCode` through ref parameters. It tries several interpretations in order. The first is a QR-style payload: when a merchant name is found and the decoded string is longer than 16 characters, it strips spaces and the merchant name, or falls back to the last 16 characters. Then it checks the result with `IsExistCardNumber`. The second is a split where a third field of at most 8 characters supplies the PIN. The third is a split on '=' that takes the PIN either from a 4-character slice at offset 7 or from a 5-character slice at offset 3. The last case decodes the data and PIN directly, or falls back to a three-part split.

The problem is purely one of naming. The variable returned at the end is `cardPin`, yet every assignment stores a card number: `cardandpin[0]`, the stripped QR string, or the decoded payload. `strencoded` holds the decoded text, not the encoded text. `isTrackipdata` marks that the first split's format matched and gave a PIN. Judging by the structure, that is probably track 1 style data, so I'll call it `isTrack1Data`. `isTrackipnoA` holds the result of `IsExistCardNumber` after the '=' split, which is track 2 style, so `isTrack2CardNumber` says what it actually records. `isTrackip2pin` is a string holding the PIN digits taken from track 2, so `track2Pin` fits better than a name that reads like a boolean.

I'm sticking to a rename and not restructuring the method. The control flow has repeated `Convert.FromBase64String` calls, a `try` whose catch only rethrows, and redundant `.ToString()` calls on strings. All of these invite cleanup. But this method decides which card gets charged, and folding the branches together risks changing which path wins for edge-case inputs. Keeping the logic as it is lets a reviewer confirm the result line by line. Tidying the flow can be a separate piece of work with its own tests.

Edge cases only matter here in one sense: the rename must not move any read or write to a different variable. The tricky spots are the two places where `strDecoded.Length` is compared with `cardNumber.Length` to detect that the merchant name was not found. In each, both sides must still refer to the decoded string and the candidate number respectively. The `!isTrack1Data && !isQRCode` guard and the three-way guard before the explicit-PIN branch also need to keep the same flags in the same positions. All of these are locals, so the method signature, the ref parameters and the callers are unaffected.

Nothing else has to change for this method. `IsExistCardNumber`, `getMerchantNameFromCard` and the parameters keep their names. The same kind of cleanup is being applied to other business classes, such as trace `StringBuilder` names and the misspelled error-formatting helper. Those are independent of this method. Before finishing, I should still check whether anything reflects on local names or builds log text from them. I don't expect it to.

A test should pin down today's outputs for each path, so the rename is shown to be behaviour-neutral. That means a QR payload with the merchant name embedded, and one without it, which falls back to the last 16 characters. It also means a track 1 style payload with a short third field, track 2 payloads with both long and short PIN segments, and an explicit base64 PIN. For each case the test should assert the returned card number, `pinNumber` and `isQRCode`.